The main window's code still reads like a vocabulary app. The field holding the dialogue service is called a word service. Every local holding the current dialogue line is called a word. The help-file lookup keeps its candidate path in a variable named for English, even though it tries any language and falls back to Chinese. The build suffix is called "app key" in one method and "tray app key" in another. These names mislead anyone reading or changing the dialogue edition. The code should name things for what they are, and the app's behaviour must not change at all.

Right now MainWindow keeps its DialogueService in a field called _wordService. ApplySettings, SwitchCategory, the tray and context menus, navigation, NormalizeCurrentIndex, the dock layout and the status bar all reach it through that name. Wherever the current line is fetched with GetLineByIndex, except one direct PlayVoice call, the result goes into a local called currentWord. The code then reads its Target, English, Speaker and AudioPath. None of these are "words" any more; they are dialogue lines with an optional speaker. The help opener is the worst case. It builds a chain of candidates: language plus suffix, language only, zh plus suffix, then plain zh. Every candidate goes into a variable called englishHelp, so a reader would assume English is hard-wired. The result is then copied into a second variable, helpPath, which ends up holding the temp copy when the copy succeeds. The name helpPath therefore means "the path we launch", not "the help file". The icon code reads the same trimmed StorageSuffix into trayAppKey, while the help code calls it appKey.

The fix is a rename with no change in logic. I use _dialogueService for the field and currentLine for the locals. For the help chain, helpPath becomes the candidate that was found and launchPath becomes what actually gets opened, so each name says what it holds. The trimmed suffix becomes edition in both the help and icon methods, and its comment says it names the edition in help and icon file names. I also inline the one-use tempDir local into the Path.Combine. The temp copy still goes to AppPaths.HelpTempDir, and if the copy throws, the catch still leaves launchPath pointing at the installed file.

I am deliberately not renaming the UI-facing identifiers: PinyinTextBlock, ChineseTextBlock, DockPinyinTextBlock and the rest. They are probably declared in the window's markup, and renaming them means touching that file too. That is a larger and riskier change than this one. Method names like DisplayCurrentWord, ShowNextWord and ShowPreviousWord, and the "Word" text in UpdateStatusBar, stay as they are for now. Changing the status text is visible to users, not just a rename. Keeping this change to private fields and locals also means nothing outside the class can break. I should still search the project to confirm nothing else refers to _wordService.

There is one scoping detail to watch. In Window_PreviewKeyDown, the Key.R case declares its local directly inside the switch section. In C# all sections of a switch share one declaration space. So currentLine must not clash with any other local declared in another case of the same switch or in the enclosing method. I need to check that before renaming. In the help method, the new name edition must also be unique in its scope. In the icon method, edition replaces trayAppKey inside its own try block, so it does not conflict with the help method.

Nothing behavioural moves. The lookup order stays the same, and so do the silent return when no help file exists and the fallback to the installed file when the copy fails. The icon fallback from language-plus-edition to language-only is unchanged. So are the clamp in ApplySettings with its Math.Max(0, …) guard, the empty-list pin to 0, and the double-modulo wrap in NormalizeCurrentIndex.

A test should pin down that behaviour rather than the names. Help resolution should try the four candidates in order and launch the temp copy, falling back to the source path if the copy fails. With 10 lines, index -1 should wrap to 9 and 10 should wrap to 0, and an empty filter should leave the index at 0. The dock status text should still read "· n/total". If these pass before and after, the rename is sound.